In the agent builder wizard, clicking a different page in the pages grid should show that page's selected fields. Today the test only covers the first page's fields. I want coverage proving a click on another page's name shows its fields, so page switching cannot silently break.

The existing wizard test opens frmAgentBuilderWizard and moves to the third tab. It then reads grdSelectedFields and checks that the first page shows Building and Department. Nothing checks what happens when the user picks another page in grdPages. A bug where the fields grid stays stuck on the first page would pass unnoticed.

I'll extend the same test instead of writing a new one. The wizard is already open on the right tab, and the database setup is costly. After reading the first page's fields, I click the second page's name cell in grdPages (row 1, column 1) through Answers.ClickCell. That helper probably needs adding or checking, so that it fires the grid's real click events and doesn't just set the active row. Then I read grdSelectedFields again and assert it contains UDField01. I use a contains check rather than an exact list because I'm only sure UDField01 is on that page, not what else is. If the click handler in the form doesn't update the fields grid, that still needs fixing in the form.